The client UI extensions do not build cleanly against the current extensibility contract. This extension raises its batch-completion and sync-report notifications through event names that the rest of the UI no longer uses. Sync reports should reach the UI through the same arrival event that the other extensions use, so the report window works the same way whichever extension runs the sync. The build should succeed without stale namespace imports.

When a batch finishes, this extension raises BatchProcessCompleted with a TimerSettingsEventArgs. That argument always sets DelayedStart true and BatchProcessingStart false, and only MustChangeFast varies with the caller. After a sync it raises SyncReportReceived asynchronously on mainHandle with the wizard's SyncReport, then goes on to its completion check. The sibling extensions are moving their equivalent calls from PostTokenSynchronized and SyncCompleted to OnSyncReportArrived, and from PostTokenReplace and TokenListChanged to OnRefreshTokens. So the event names this file uses probably no longer match what the shared base or interface declares, and subscribers would be listening elsewhere.

I route the sync report through OnSyncReportArrived. It stays asynchronous and keeps the same arguments, so the completion check is still not delayed by subscribers. For batch completion the contract's member is named bj. The name is unclear, so I should confirm it really is the timer-settings completion event and not something else before I rely on it. The payload flags stay exactly as they are, and the call remains inside its catch-all try. The Admin.Interfaces.Objects and Services imports are probably unused, so I drop them and will let the compiler confirm that. A test should check that a finished sync raises OnSyncReportArrived once with the same report object. It should also check that batch completion still delivers DelayedStart true, BatchProcessingStart false and the caller's needSwitchFast value.